In this form, the home-page button handler and the customer-info handler keep their values in locals called `str` and `num`. The names hide what the values are and make the handlers harder to read. Rename the locals to say what they hold, and keep the behaviour the same.

In HomePageEdit_ButtonClick, the trimmed text of homePageEdit sits in `str`. The handler returns when that text is empty and otherwise passes it to Api.ShellExecute with "open". In the customer handler, the unboxed EditValue of customerLookUpEdit sits in `num`. The handler returns on 0 and otherwise sets it as CustomerID on a new CustomerInfoForm, which it shows and then disposes. Neither name says what the value means. The same kind of renaming is going on in the chart wizard and chart options code, so I am matching it here with `url` and `customerId`.

This is a pure rename. The empty-string check, the zero check, the null guard on EditValue and the ShellExecute arguments all stay exactly as they are. I am not changing the `(int)` cast or the `== ""` comparison, because that would be a behaviour change and is out of scope. No test should notice any difference. A quick manual check of both buttons is enough: a blank field should do nothing, and a customer ID of 0 should open no dialog.